The flying-guide ceiling is computed from the wrong kind of guide step: it should follow flying-item steps, which are type 2, not type 1. Separately, guide lookups should behave sensibly when the guide config table is empty, returning nothing rather than failing.

When the guide table is scanned, `_flyingGuideCeilId` is raised to `data.next_id` only for steps with `data.type == 1`. Flying-item steps are type 2, so the ceiling currently tracks the wrong step kind. With the test data it comes out at 1002 instead of 1003. The fix is to change the type test to 2 and correct the comment. The newbie ceiling logic stays as it is. The test asserting `GuideFlyingCeilId` should then expect 1003.

The lazy loader only builds `_guideDataDict` when it is null. The dictionary is probably assigned only inside the branch where `configs` is non-empty. If the table is empty or missing, the field stays null, so later lookups can dereference null and every call repeats the load. I want to create the empty dictionary first, before fetching configs, so an empty table leaves a valid empty map. I prefer this to adding null checks at each caller. The other config managers get the same treatment. A test should pin down that an empty table makes lookups return null instead of throwing.